Season 4's shop, opened from the button on a club leader's territory map, has no test that drives it the way a player does. Nobody checks that a common item really takes season money and gives its reward, or that an item the player cannot afford is refused without charging anything. The shop is where season money is spent, so a silent break there costs players currency or hands out goods for free. I want a player-level test that goes from the game mode screen through club creation and the map guide into the shop, buys one affordable item, and is refused one it cannot pay for.

Today the Season 4 tests reach the territory map the same way each time. They reset the static `hasInit` on `Season4Data` through reflection so a fresh game starts clean, set `_unlockS4OnClear` to 0 so the mode is open from the first level, and put the old value back in a finally block. Then they tap into the mode, create a club ("Bears", "we fish"), enter it, and tap the guide's light until `MapTimeAndPhyGuide.GUIDE_KEY` reads complete. I can reuse that path as it is. The new part is everything after `MapCanvas(Clone)/UI/BtnShop`, which nothing exercises yet.

I set the state directly rather than earn it. I put `data.self.money` at 15 and record `rwGold` and `rwGem` before opening the shop. With 15, the common item costs 10 and can be paid for, while the random item costs 20 and cannot. After the first purchase 5 is left, so the second tap also has to show that money which has already been spent is counted. Earning money through an event point would add a second feature to the test. The event point flow has its own test now, so here I keep the shop on its own.

Once the shop is open, I run two frames before reading the screen. The listed items only wake after a frame, and a player's taps are frames apart anyway, so doing this mirrors a real player and is not a workaround. I read the cost from `TouchScreen.Show()` as `CanBuy/Cost "10"` instead of assuming a price, so if the catalogue changes the test fails at the price line and not later, where the cause would be unclear. I do the same after switching to `Tabs/Rand`, expecting `"20"`.

The assertions cover both sides of each case. For the buy: money drops to 5, gold goes up by 100, and the item now shows `NoBuy`. That last point is probably because 5 no longer covers a cost of 10, though it could also mean a purchase limit; either way the player cannot buy it again. For the refusal: the `Buy/Enough` button must be absent, `Buy/NotEnough` is the one tapped, money stays at 5, and gems are unchanged. The random item's reward is presumably paid in gems, which is why I check `rwGem`. Checking only the money would miss a case where goods are handed out for free.

The test depends on the map screen actually building under the test launcher. The map seems to need the `s4_uiMap` camera state in the launcher's camera fields, and the event point test changing alongside this one uses the same route. The shop test itself adds no product code. The first-level unlock must be restored in the finally block so later tests see the normal value, and the `hasInit` reset keeps data left over from another Season 4 test from leaking in.